Several pilot and cart settings can be changed in the in-game window, but nothing checks that the changed values actually reach the behaviour they name. These are the stuck timeout, the clearance, the passenger speed, a rebound pilot key, and the pocket cart option that keeps its loot. A setting could save and still be ignored, or a rebound key could leave the old key working, and nobody would notice. I want end-to-end tests that set each option through the window as a player would, then confirm the carts and the pilot behave to match.

The pilot tests in this file already drive the window with Press, run frames through game.Run and game.Host.Step, and read game.Log, game.Screen and game.World. They reset PilotSetup and call Pilot.Ghost.Halt in a finally. Existing coverage mostly uses default settings. The advanced options and the Keys row are not exercised through the UI at all. So a regression in how a config entry is read at runtime would slip through. Each new test should set one option from the window, assert the config entry holds the expected value, and then assert something observable that depends on it.

For the stuck timeout, I press "+" on its row four times and expect 5.0. Then I send cart 1 to extraction while pinning its transform to one spot every frame, so it makes no progress without touching anything fixed. I loop up to 420 frames until the log contains "stuck (". I assert the message reads "[pilot] cart 1: stuck (moved 0." and " m in 5.0 s), backing out", and that more than 290 frames passed. That frame count shows the longer timeout was actually waited out and not a shorter default. I should verify the frame rate assumption before trusting 290 as the bound.

For clearance and passenger speed I need a slider drag, not only the "+" button. I'll add a small helper that finds the "−" glyph on the label's row in GuiFrame.Drawn and drags from just left of it toward the row's left side. That should pin the slider at its minimum, which for passenger speed I expect to be 0.5. Two clearance presses should give 0.45. The map-building log line then has to read snug 0.85 and roomy 1.30, since the roomy width is the snug one plus the clearance. Running alone, the cart should exceed 2 m/s. Once Bob is laid into it, the log should report "1 player(s) in the cart" and the speed should settle between 0.3 and 0.7. I call game.Calm first so other players don't interfere. Both entries are reset afterwards.

For rebinding, I press "K" on the Keys row and expect "press a key…". Then I send M and check ExtractionKey is KeyCode.M. After closing the window, K must no longer start the pad errand, M must start "heading for the extraction", and a second M must return to "idle". That covers both halves: the new key works, and the old binding is really dropped.

The pocket cart test runs on the Carts level. I turn Storage on, toggle "Pocket Cart Keeps Loot", spawn a small cart in front of the player and grab it with G. Then I lay one loot item in it and let CartBank record its rounded value. Pressing Alpha1 should store the cart in inventory slot 1 and deactivate it. After 40 frames, since the pilot re-reads its list on a half-second cadence, the cart must be gone from Ghost.CartList and the bank total kept. Pressing Alpha1 again should bring the cart back with the same banked value, the loot near inCart, and the value screen at least the loot's value.

Cleanup matters. If the cart is still pocketed when an assertion fails, the finally must unequip it so later tests see a normal world. Every test resets at least the entries it touched.